Entity timestamps such as FirstExec and LastExec, along with similar scan, sync and fetch dates on other entities, are mapped to a time-only column type. So the stored value does not reliably keep the full date and time. These columns should hold complete date-time values so execution and sync history stays accurate.

FirstExec and LastExec are DateTime properties, and they default to RxTypeUtil.FromJavaTime(-1). Their DbColumn attributes declare DataType.Time, though. A time-only SQL type probably drops the date part, or fails outright with a full DateTime like that default. The same mismatch sits on lastScanDate, lastSyncDate and lastFetch in another entity. I'll switch all of them to DataType.DateTime2 and leave the column names and Nullable = false alone. I'm choosing DateTime2 over plain DateTime because its range probably covers the early default from FromJavaTime(-1), where the older type's lower bound might not.

Existing tables already created with time columns probably need a migration or schema rebuild, and that still needs a look. I should also search for any other DataType.Time columns backed by DateTime. A test should round-trip an entity whose timestamps carry a real date and the FromJavaTime(-1) default, and confirm both come back unchanged.